Hovering over the stored patterns list is meant to show a tooltip with the selected entry's pattern and replacement, but nothing appears. Hovering should show "Pattern: …" and "Replace: …" for the selected entry. It should do nothing harmlessly when no entry is selected.

Right now storedpatterns_MouseHover has no Handles clause, so it never runs on hover. The tooltip never shows. If it did run, it would still break in two ways. It reads StoredPatterns.SelectedItem.Pattern late-bound, but the list items are probably plain name strings, since the tests cast Items to String. The actual records sit in the Expressions collection, keyed by that name. Also, with nothing selected, SelectedItem is Nothing and the member access would throw.

I'll wire the handler to StoredPatterns.MouseHover. I'll return early when SelectedItem is Nothing. I'll look up Expressions(SelectedItem) and cast it to StoredExpression to read Pattern and Replace. I still need to check that Expressions is indexed by name that way. A test should pin down two things. With no selection, hovering leaves the tooltip empty. After selecting "Numbers", it reads "Pattern: \d", a CRLF, then "Replace: #".